Several game events go nowhere because the sender and the listener use different event codes for what is meant to be one event. For example, an equipment enhance response fires one code while the enhance panel listens on another, so the panel never reacts. The same split affects rising star, refine, refine-save and gem embedding, skill cooldown start, anger revision, action-button count, and fight round/start signals. Each of these events should have one code that both sides use, so the listeners actually fire. The event list should be left with no second name for an event it already defines.

The event type class has a block starting at 6001 for names the game code used that the class did not yet hold. Each was given the next free number. Several of those names describe an event that already has an older code earlier in the class. The sender and receiver then end up on different numbers. The equipment enhance handler sends EQUIPMENT_ENHANCE, but the enhance panel registers for ON_ENHANCE_SUCCESS. Those are two distinct new codes, and probably neither matches whatever else listens for the older EVENT_UI_EQUIPMENT_ENHANCE_SUCCESS. The panel also registers EVENT_UI_EQUIPMENT_ENHANCE_LEVEL_UP and EVENT_UI_EQUIPMENT_ENHANCE_FINISH from that older family. That makes it clear the enhance events belong there. The same pattern shows up in the fight code. SKILL_START_CD should be FIGHT_EVENT_EMIT_SKILL, REVISE_ANGER should be FIGHT_ACTOR_ANGER_UPDATE, and CHANGE_ACTION_BUTTON_COUNT should be CS_PUSH_SKILL. The round script's start-round and fight-start codes should map to START_NEXT_WAVE_COMBAT, START_SKILL and FIGHT_EVENT_READY_TO_FIGHT.

One option would be to keep the new names as aliases pointing at the older constants. Another would be to renumber them onto the older values. I'd rather drop the duplicate constants entirely and point every sender and listener at the older name. Two names for one event is exactly how this split happened. Removing the name also makes the compiler find every remaining use, whereas an alias would hide them. After the removals the block has holes at 6050, 6056, 6060, 6496, 6497, 6594, 6596, 6598 and 6712 through 6716. I will leave those numbers unused instead of compacting the block. Shifting the numbers would change the value of every later constant in the block. Filling a gap later could also make a stale reference silently mean something else. The doc comment needs to say this: the gaps come from names joined to an older code, and new entries go above the highest number, still within 6999.

The payloads need care. Each repointed send keeps its original argument, and the listeners on the older codes must accept it. The enhance event carries a dictionary keyed "enhanced_level" and "enhanced_progress", and its comment warns that listeners read those exact keys. Whoever handles EVENT_UI_EQUIPMENT_ENHANCE_SUCCESS needs a look to confirm it reads those keys. Other cases need the same check. The anger update now receives skillEmitter.playerAnger. CS_PUSH_SKILL receives push.skill_id. START_SKILL receives the round parameter dictionary, and FIGHT_EVENT_READY_TO_FIGHT receives startRunPush.ready_state. If an existing listener expects a different shape, it will break or misread the value. Some events now have more than one sender, which also matters. If a listener on the older code did not expect events from this new path, it may run twice or at the wrong moment, especially for REFRESH_EQUIPMENT_MAIN-adjacent UI refreshes.

Beyond the constants, every sender and listener of the removed names must move. That covers the equipment response handlers, the skill controller, the fight round script, and the enhance panel's RegisterEvent and UnregisterEvent. There are probably more in files I have not yet gone through. A clean build confirms that no reference to a removed name remains.

A test should pin down each pairing. Register a listener on the older code, drive the response handler or fight step that used to send the duplicate, and assert the listener fires with the expected payload. That includes the enhance dictionary's two keys and the anger value. A further check should assert that no two constants in the class share a meaning-carrying duplicate. It should also confirm that the numbers in the 6001 block are unique.